The final eating panel creates a captured texture, and that texture stays alive after the panel is closed or the scene moves on. Each round of play then leaks GPU and memory resources. The capture should be released whenever its panel goes away.

FinalEatingPanel keeps a Texture2D in its private field tex. It probably holds the screen capture used for sharing. Runtime-created textures are not garbage-collected with their owning component, so when the panel is destroyed, for example after OnReplayButtonClicked loads the SelectionScene, the texture lingers. The simplest fix is an OnDestroy on the panel that calls Destroy on tex if it is set. I prefer this to freeing it in each button handler, because close, share and replay are all exit paths, and some probably still need the capture, share in particular. Tying the texture's lifetime to the panel covers every path at once. The null guard handles a panel that never captured anything.

In the existing game flow test, I'll read tex through reflection, since it is private, before the close, share and replay clicks. Afterwards I'll assert it is a Texture2D that compares equal to null, meaning Unity's destroyed-object check passes. The share output and the final screen should still be asserted as they are now.